The single-entity and batch add and update paths in the ticketkindspe service report success with `StatusCode.SaveSuccess` and `StatusCode.UpdateSuccess`. Other OneCard services report the same successes with a different set of codes (`InsertSuccess`, `UpdateSuccess`), and these services are being aligned on one set for add and one for update. This file needs the same treatment. Callers that read the status code, and the message built from it, should get the same code for an add or an update whichever OneCard service handled it.

Today the ticketkindspe add path sets `statusCode` to `StatusCode.SaveSuccess`, and so does the batch add. The update and batch update paths set it to `StatusCode.UpdateSuccess`. Each then passes the code to `bllWork.GetStateMessage` to build `statusMessage`. Sibling services in the same namespace (the tDebtRecord, TicketYHRecord and tRoomUseInBookPay services) used `InsertSuccess` for adds. This file differs even from those, since it uses `SaveSuccess`. So clients see a different string for the same outcome depending on which service they call.

The fix is to change all four success sites in this file: add and batch add become `StatusCode.OKAdd`, update and batch update become `StatusCode.OKUpdate`. The sibling files are being switched to the same pair, so these are the codes to standardise on. I will not keep per-file variants or add a mapping layer. The enum entries should be named in one place, and the message lookup should key off them. I am keeping everything else as it is: the `AddEntity` and `UpdateEntity` calls, the `BaseLogManager` logging, and the transaction commits in the batch paths. Only the reported code changes.

What I still need to check is that `GetStateMessage` has message text for `OKAdd` and `OKUpdate`. If it does not, `statusMessage` will probably come back empty or as a fallback. I should also search for any client that compares against the literal strings "SaveSuccess" or "UpdateSuccess", because that client would break. A test should call single add, batch add, single update and batch update, and assert the returned status code is `OKAdd` or `OKUpdate` as appropriate, with a non-empty matching message.